Every test class redirects HOME and the Mono registry to a temp folder by hand, and each does it a little differently. This Issue11 answer test sets no XDG_CONFIG_HOME, which the Issue9 and Issue10 tests note Mono still needs. Test isolation should be uniform and complete across all test classes.

Right now a field initialiser of Issue11AnswerTests builds a GUID-named temp path. It points HOME at a "home" subfolder and MONO_REGISTRY_PATH at a "registry" subfolder, then calls Module1.LoadUserSettings. The Issue9 and Issue10 tests also set XDG_CONFIG_HOME, with a comment that Mono keeps the HOME it started with. The Issue3 test further sets XDG_DATA_HOME. So this class probably leaves the config location tied to the real user, and the four copies have drifted apart.

I'll move all of it into one shared TestSupport.Isolate(prefix) helper that returns the temp directory. Each class then initialises its temp folder from it with its own prefix, "answer" here. The helper also needs to create the directory, since Issue3 used to do that itself. The variables must be set before LoadUserSettings runs. A field initialiser runs before the constructor body, so that order holds. Dispose probably still deletes temp and needs a check. A test should pin down that the settings load from under temp and never from the real home.